The PVE fight job is covered today only by a proxy-level test. That test delivers a fake AckCarbonBattleGround and checks that a RESPONSE_CARBON_BATTLE_GROUND notification carries the packet body. It never proves that a real player can reach a fight. The path is the city, then the state map, then a chapter point, then the scene window, then the fight button. At the end the battle should receive the ground, be able to read it, and the loading window should show. I want the fight job verified end to end against a logged-in client, the way the chapter jobs already are, and the shallow proxy test dropped.

Today PVEJobTests builds on ClientProxyTestBase. Its battle-ground test delivers a hand-made NGAckCarbonBattleGround with sceneID 101. It asserts that exactly one notification is heard, that its body's head.uMsgCmd matches AckCarbonBattleGround, and that len is positive. That only shows the proxy forwards bytes. It says nothing about whether the battle can parse them, whether the version check passes, or whether the UI flow that sends the request actually works. The chapter jobs already have a richer style: PVEChapterJobTests uses LoggedInClientFixture and drives the real windows with BackToCity, Tap, Until, Shown and Click. So I'll follow that style rather than extend the proxy test.

The new class walks the same route as the chapter test. It starts with BackToCity, taps "procedure_need_fight", and waits for StateWndComponent to have buttons. It clicks the first state, then the ChapterPointInfoComponent's bigPointBtn, and waits for ChapterSceneWndComponent. It then fires the fight through ClickBound("OnClickBattleBtn"), since the battle button is wired by a bound handler name.

The outcome I care about is that BattleScene receives a source. BattleScene keeps that in the private field mBattleSource, so I read it by reflection from Game.GetScenesManager().GetBattleScene(). That needs a `using Battle;`. I'd rather not add a test-only accessor to production code for one assertion. The round trip plus scene work can be slow, so I give this Until a longer bound of 600 than the defaults elsewhere. Then I cast to BattleSourceImpl and pin three things. CheckVersion() must return true, so the ground parses with the expected version. The first enemy form's first unit must be 2u, which is a concrete value from the first scene's ground; it likely comes from server data and should be confirmed rather than assumed. SceneLoadWndComponent must be shown, so the client actually moved toward the fight.

Risks: the test depends on the first state button and first chapter point leading to a fightable scene. It also depends on the shared "client" collection state, which BackToCity resets at the start. I'm deleting the old proxy test outright because the new one covers strictly more.